Mail-printed jobs that reach a virtual queue on a local print server are mishandled. The local-creation path and the cleanup of the temporary job only trigger for mirror-printer queues. Mail print on virtual queues should follow the same local-server handling as the other file-print paths.

Today the mail-print code checks `queue.Type == QueueType.MirrorPrinter` together with the monitor being at `DataBase.MonitorFactory.LocalHostIp`. It uses that check in two places. The first decides whether to read document metadata through `SimplePrint.GetDocumentMetaData` and create the print job via `SimplePrint.CreatePrintJob` with `CreatorType.EMAIL`. The second, alongside `App.Config.CloudMode`, decides whether the intermediate job is deleted afterwards.

The queue-type names across the file-print and client code are being made consistent. The sibling file-print path now tests `QueueType.Virtual` in the same local-server condition. The rules checks and mail notifications pair `Virtual` with `IppVirtual`. So this file should test `QueueType.Virtual` too. Both conditions have to change together. If only the creation branch changes, local virtual-queue jobs leave the temporary job behind. If only the delete branch changes, jobs get deleted that were never recreated locally.

I keep the `monitor?.IpAddress` null-propagation and the cloud-mode short-circuit as they are. Other `MirrorPrinter` references elsewhere in the project probably still need a look. A test should pin two things. A mail job on a local virtual queue is created via `SimplePrint` and the original is deleted. The same job on a non-local monitor is left untouched.